The abstract platform-connection base class and its nested listener interface have unclear names (IxroTro, IxroTroListener). These names say nothing about what the types do, and the services that implement the listener are hard to read. Rename the base and the listener so their names describe their roles. Connection and token event behaviour must stay exactly the same.

Today the abstract base is called IxroTro. It fans connection and token events out to listeners registered through AddServiceProvider, and it throttles RFQ sends. Each listener implements the nested IxroTroListener interface, which has ConnectionUp, ConnectionDown, TokenRefreshed and TokenRelinquished. It is unclear what the name means, and it tells a reader nothing. I rename the base to EdgeServiceBase and the interface to IConnectionListener, because that is the Edge connection these services depend on. This is purely a rename. In this file, EdgeExecutionService still sets connected_, records connectionDownTimestamp_, and keeps its empty token handlers, so nothing changes there.

Every implementer uses explicit interface implementation, so the qualifier on each method signature has to change along with the class declaration. Otherwise the build breaks. That covers the market data, options, EPIQ and product data services, plus the EdgeListener in the main JALVOZO class and its EdgeService property and field. The base constructor and the AddServiceProvider parameter type also change. Any concrete subclass of the base probably needs updating too, and I still need to check that. No new test is needed. The existing build and the connection-up and connection-down tests should pass unchanged, and that confirms nothing changed in behaviour.